In the Inventor add-in, a cut class created or renamed in the cut class window is only staged and never saved to the cut class library. Confirming in the window should write the change to the library immediately. Opening the window again should then reject the name just used.

Today the "CreateOrEditCutClass" command builds the shared CreateOrEditCutClassVM straight from a.CutClassesManager. Its apply step only marks the class for creation or renaming on the manager and does not persist anything. For the add-in window that is wrong, because nothing else flushes those marks. So I'll add a small subclass next to the other Inv VMs that overrides OnApply. It calls the base first and bails if that fails, then calls a new ApplyChanges on ICutClassLibManager. Keeping the commit in the add-in subclass means the shared VM stays usable in dialogs that stage several edits and commit later.

There is a related issue. ForbiddenNames is captured once in the constructor, so I'll make it a computed property over CurrentItems whenever no explicit list is passed. The test should apply a unique name with a German label, then open a fresh window and type the same name. It should check that apply is disabled, that the message "Der Name ist bereits vorhanden." appears, and that cutclasses.lib on disk holds the label.